In the table snapshot applier, the local that records the placeholder row of an empty table is named as if that row were always a header row. The comment says it is simply the row an empty table holds. The name misleads readers and should describe what the variable actually tracks, with no change in behaviour.

When the loop over plan.Steps meets a step whose Section is null, it records the current rowPosition in headerPlaceholderRow and advances. After the layout is done, if that value is set, target.DeleteRow removes that single row. Nothing about this path depends on the row being a header. The comment calls it the stub row an empty table keeps, so "header" in the name suggests a restriction that does not exist. I rename it to placeholderRow. This fits the naming cleanup going on elsewhere, such as flag becoming selected and i becoming entry.

This is only a rename, so the control flow, the deletion of one row, and the use of the last recorded position all stay the same. If more than one null step occurred, only the last position would be deleted, which is true before and after. No other code should reference a method-local. Existing tests for applying a snapshot to an empty table, where the stub row must be gone afterwards, should still pass without changes.